The despawn loop in BackgroundDrifter calls every pooled instance it spawned "fish", even though the drifter handles any background drift item, not only fish. The misleading name makes the cleanup harder to read and maintain. It should be renamed to something accurate, with no change in behaviour.

The cleanup loop walks `_spawned`. For each entry it skips nulls and inactive objects. It fetches the `SeaItem` component and skips any instance whose `IsBackgroundDrift` is false. Whatever remains goes to `LeanPool.Despawn` with a zero delay, and then the list is cleared. The loop variable is called `fish`. But the guard on `IsBackgroundDrift` and the class name both suggest these can be any drifting sea items. A reader could wrongly assume the loop only affects fish. I'm renaming the variable to `drifter`, which fits what the class spawns.

This is a pure local rename. The null check, the active check, the component lookup, the drift-flag check, the despawn call and the final `Clear` all keep exactly the same logic and order. No other file references a local variable, so nothing else needs to change. Pooled reuse and the already-despawned edge cases behave exactly as before. No new test is needed; existing coverage of the despawn path, if any, should keep passing unchanged.